A swaying enemy barely sways. Each sway covers only a tenth of its intended arc before the endpoints swap, so the zig-zag looks flat. Pooled enemies also resume a previous life's sway counter and timer instead of starting fresh. Both should behave as designed.

In PerformMotion, time accumulates by Time.deltaTime and the rotation is Mathf.Lerp(initPoint, lastPoint, time * 0.1f). The comments say each sway lasts one second and the points swap when time reaches 1, so the lerp parameter only gets to about 0.1 at the swap. The enemy rotates a tenth of the way toward lastPoint, then turns back. The fix is to lerp by time directly so the full sweep lands at the swap. I prefer that to stretching the sway duration to ten seconds. That would slow the zig-zag, and the one-second cadence is what the comments describe.

The initialisation sets lastPosition, firstPosition and the angles, but it leaves i and time alone. A recycled enemy probably carries a stale sway count and a partial timer, so I reset both to 0 before CalculateDirectionAndAngle. One thing still needs a look: whether time is reset to exactly 0 at the swap. If it is reduced by 1 or left to overshoot, Lerp clamps, so at most the angle holds at lastPoint for a frame. A test should check that the angle reaches lastPoint right as the swap happens, and that a reused instance starts with i and time at zero.